The metadata service layer is cluttered with throwaway locals. A model is found only to be copied straight into the output variable, and the result of an add is stored in a one-letter boolean that is read once in the next line. Other places in the codebase have the same kind of noise. This makes the code harder to read and review. The cleanup should leave behaviour exactly as it is: same lookups, same matching rules, same cache refresh after a successful add.

In the lookup by code, the lookup by id, and the add method, each spot uses a local that serves no purpose. The lookups put the result of list.Where(...).FirstOrDefault() into a MetadataModel named model and then assign model to metadata. The add method stores MetadataDal.MetadataAdd(...) in bool i and then tests i. I am folding each one into its use. The lookups will assign FirstOrDefault directly to metadata. The add will test the call directly in the if. The predicates stay untouched: tenant, category and case-sensitive code for the first lookup, id only for the second. The add still calls UpdateCacheByCategoryID only on success, and its try/catch stays the same, so nothing observable changes.

The same tidy-up fits elsewhere. The DAL DBDataToModel methods build a model that is replaced at once. The socket client keeps unused task handles and a byte count it never reads. The Redis Get has a cast it does not need. Tests should confirm that the lookups still return the first match or null and that a failed add does not refresh the cache.